The MainScene example can only be started through its own entry point. That entry point fixes the save folder and then runs the frames itself. The cheats example should show the real game's cheats once the game has booted, not the invented sample cheats. To do that it needs to boot MainScene the same way, with its own fresh save folder. It also has to drive the frames itself so it can wait for the game to start.

Today the MainScene example's Run method does everything in one sequence. It resets the engine loop, adds the Resources root, and builds a data path under the temp folder at AllalorExamples/MainScene. It creates that folder and sets it as the persistent data path, then registers and loads MainScene. Last, it calls EngineLoop.Run for the requested number of frames. Nothing outside the method can reuse the boot, because the path is fixed and the frame loop is part of it.

I'll split the setup into a public Load that takes the data path. Run keeps the frame count, computes its own path, prints it, calls Load and then runs the frames, so its behaviour stays the same. I prefer this to adding a path argument to Run. The cheats example needs to step frames on its own and wait until LoadingModule reports the game started, and Load stops short of running frames so it can. Load still creates the directory. If a caller wipes the folder to get a new game each run, that must happen before Load is called. A test should check that Load followed by stepping reaches the game start with a save in the given path.